Callers of our `Result` types keep writing `!` on `Failure` (and on `Value`) right after checking `IsFailure`. The compiler cannot tell that these members are non-null on that path. The suppressions are noise and hide real nullability mistakes. The compiler should understand the success/failure contract so these call sites compile cleanly without any `!`.

In `SocketFtpTransport` there are three places that branch on `IsFailure` and pass the failure on with a `!`. One is in the implicit-TLS connect path, after disposing the transport. One is in `UpgradeToTlsAsync`. The last is where the certificate verdict fails and the `SslStream` is disposed. The `!` is there only because `Failure` is typed nullable and the compiler cannot connect it to `IsFailure`. Once the result type tells the compiler that `Failure` is non-null when `IsFailure` is true, probably through member-nullness annotations, every one of these suppressions can go. I prefer that to keeping the `!` or adding a throwing accessor, because the flow analysis then checks each call site rather than trusting it.

Runtime behaviour does not change, since `!` has no runtime effect. The disposal before returning the failure stays as it is. The same cleanup is needed in the listing parsers and in `ListingNames`, where `TryCombine`'s out values also lose their `!`. A build with nullable warnings treated as errors is the real check. Existing tests should still show that a failed handshake disposes the socket and returns the original failure.